The recurring-appointment series generator has a problem. Once a daily series lowers the horizon to 180 or 365 days, that lower value is kept for every later series in the same process. Weekly, monthly and other series then get cut short. Each series should start with the full default horizon.

Right now lMaxDays is a Private Shared field initialised to 730. It serves as the horizon in days and also caps both the loop iterations and the days past TaskDate. The daily branch assigns 180 or 365 to it directly. Because the field is shared and is never restored, that reduced value carries over into every later call. The result depends on which series ran earlier in the process, so a non-daily series can silently generate fewer occurrences than intended.

The smallest fix is to reset lMaxDays to 730 at the start of series generation, next to the other per-series initialisation such as lTaskID and lSeriesCount. Making it a local variable would be cleaner, but other code in the class may read it, and that still needs a look. I'll also update the doc comment.

A test should generate a daily series and then a weekly series that runs past 365 days, and check that the second one still reaches 730 days.